AddOutlineToPng returns "Outline added to PNG image." but changes nothing: no outlined image is written to the output path. Callers such as a Visual FoxPro host expect a copy of the PNG with a one-pixel ring of the chosen colour around its opaque shape.

Inside the try, the method currently goes straight to returning the success message, so the output file never appears and callers are misled. I will load the input into one Bitmap and copy it into a second one. For every fully transparent pixel (alpha exactly 0), I check its eight neighbours and paint it outlineColor if any of them is non-transparent. Then I save the copy as PNG. The neighbour test must read the untouched source, not the copy I am painting. Otherwise freshly painted outline pixels would count as shape and the ring would spread across the whole image. The loops clamp to the image bounds with Math.Max and Math.Min, so edge and corner pixels work. Semi-transparent pixels count as shape and are never painted over.

GetPixel and SetPixel are slow, but they keep the code simple and should be fine for icon-sized images. LockBits can come later if speed matters. The source Bitmap keeps its file open until it is disposed, so writing the output over the input path probably fails. The surrounding catch handling still needs a look for that case.

A test should draw a transparent PNG with a filled rectangle. It should check that side and diagonal neighbours turn into the outline colour and that pixels two steps away stay transparent. It should also check that the shape itself is unchanged and that a shape touching the image border causes no error.